Several helpers in the adb wrapper code have names that say the wrong thing, which makes them easy to misuse. The method that returns the lowercased state column for a serial is called GetProp, as if it read a device property. The port-forwarding search takes a parameter named `delay` that is really the device-side port. Single-letter locals (`s`, `e`, `r`, `b`) hide what they hold, some results are stored but never used, and some strings are lowercased twice. I want the names to match what things do, with behaviour left exactly as it is.

The problem is names, not logic. GetProp reads the state column for a serial, matched case-insensitively on the first column, and GetState turns it into a UserState. A reader who sees GetProp will expect a getprop query, so I'm renaming it GetStateText and updating GetState to match. It is public, so every caller across the project still needs a look. The compiler will catch call sites that use the old name.

The public FindFreePort overload is the more harmful case. Its `int delay` parameter is used both in the "serial tcp:port tcp:X" prefix match and as the destination passed to ForwardPort. A comment already explains that "delay is used as the device-side port". I'm renaming it `remotePort` and dropping that comment, because the name now carries the meaning. The private FindFreePort(int s, int e) becomes (start, end), and its doc comment changes with it. The loop is still `port < end`, so the upper bound stays exclusive and the method still throws when the range has no free port. In IsFreePort, `foundNet` is true when the port is *not* among the listeners, which reads backwards. I'm calling it `free`.

I'm only renaming things, with no restructuring. In the pull helper, `e` becomes `lowered`. The single retry on "no such file" stays as it is, and so do the checks on the last attempt's output. In ForwardPort, `unlock` is really the forward command and `dst` is the lowercased result. Since `lowered` already comes from ToLower, the further `.ToLower()` calls in the "device offline" and "device not found" checks do nothing, and I'm removing them. RemoveForward gets the same cleanup, because `result` is lowercased before those checks. The trace messages keep their text. ForwardPort's trace already printed the lowercased string, so it still does.

Some locals are assigned and never read. These are the `bool s = p.Run()` in the async runner and `bool r = KillServer(root)` in KillServerNoWindow. I'm calling both methods without keeping the return value. The alternative would be to start checking those results, but that changes behaviour, and I'm not doing it here. Where a result is used, as with the ETaskCommandLineAdbRootOrShell Execute and RemoveForward's Run result, `s` becomes `ok`. The flashing task gets the same treatment in its own file. There `s` becomes `flashed`, `r` becomes `round` and `b` becomes `removed`. The three-round limit, the internal-storage check in round 0 and the failure traces all stay unchanged.

One edge case is the parameter rename on a public method. Positional callers are unaffected, but any caller passing `delay:` by name will break. That caller should be updated rather than kept working with an old name. Reflection or string-based lookups of GetProp, if there are any, would not be flagged by the compiler, so I'll search for the old name as text.

Tests should pin down behaviour that must not move. GetState should map the same state strings as before. FindFreePort(start, end) should never return `end` and should throw when every port is taken. IsFreePort should return false only for a listening port. ForwardPort should throw DeviceOfflineException on "device offline" output, and return false on "device not found" when "offline" is absent. RemoveForward should do the same for its two messages. Mixed-case adb output should still match after the redundant ToLower calls are gone.